Several places in the UI and loading code build zero and unit vectors by hand, for example new Vector3(0.0f,0.0f,0.0f) or new Vector3(1f,1f,1f). These should use Unity's built-in Vector3 constants instead. The code would read more consistently and make its intent obvious, with no change in behaviour.

In TrackGUI, the VR branch re-parents the canvas's parent under uiCamera and then resets its localPosition to a hand-built all-zero Vector3. The non-VR branch does the same with UI.transform.position and the localPosition. Vector3.zero is exactly (0,0,0), so switching to it keeps behaviour identical and reads as "reset to origin". The other files share the same pattern, including loading indicators, hint objects and the canvas origin move, where scale uses (1,1,1) and Vector3.one fits.

I leave the new Quaternion(0,0,0,0) assignments alone. They are not identity, and one comment notes that Unity normalizes them. Changing them to Quaternion.identity could change rotation results, so that needs its own review. Offsets that are not zero, like (0,-100,0), stay literal. No test should change. A quick check that positions and scales come out the same in both VR and non-VR modes is enough.